The base plate and stiffener drawings in the plate and base-plate view routines are painted straight onto the picture control's surface. They vanish or get partly erased whenever the window is resized, covered by another window, minimized or repainted. The drawing should persist, so that what the user sees survives normal window activity and stays until the next deliberate redraw. When the stress views replace the geometry view, no stale drawing should be left behind.

Right now DataPlate and DataBasePlate23 take a Graphics from Picture.CreateGraphics, clear it to AliceBlue and draw through MainPlate or BasePlatView23. A Graphics made that way paints only the control's current on-screen pixels. Nothing keeps the result, so the next WM_PAINT wipes it. Those Graphics objects are also never disposed. The fix is to draw into a persistent backing image instead. I'll route both routines through a shared helper, ViewGraphics(Picture), which probably makes or reuses a bitmap sized to the control, sets it as Picture.Image, clears it to the same background, and returns a Graphics over that bitmap. After drawing I dispose the Graphics and call Picture.Invalidate so the control repaints from its image. I prefer this to moving the drawing into a Paint handler, because the drawing calls take many parameters and are driven from outside. A Paint handler would mean keeping all that state around just to redraw it.

In DataBasePlate23, the stress modes (1 and 2) call StressBasePlate12 and StressBasePlate13. Those probably still draw directly on the control. A leftover Picture.Image from mode 0 would then be painted over them on refresh, so I clear Picture.Image whenever Mode is not 0. I still need to check what ViewGraphics does on resize. A stale bitmap size would crop the drawing. A test should confirm three things: the drawing survives an Invalidate or Refresh, switching from mode 0 to a stress mode leaves no old image, and Picture.Image matches the control's size after a redraw.